The text-input panel's confirm handler is hard to read and risky to edit. It checks the event type against a bare `1` and builds every warning dialog with a bare `1`, even though named values for both already exist. A flag called `jaflg` is true when the language is *not* Japanese, so a comment has to warn readers about it. Other names like `count2` and `sss` say nothing about what they hold. I want the handler to read plainly while keeping its behaviour exactly the same: the same validation, the same limits, and the same dialogs and messages.

ComponentAction reacts when the button is pressed. It strips newlines from the entered value, then sets an err code from 1 to 4: too long, prohibited characters, empty, or containing quote or semicolon characters. For each code it shows a warning dialog. Outside Japanese, the length check compares GetStringWidth(str) against maxWidth_; in Japanese it counts characters. The code is correct as it stands. The problem is that it hides its intent. The event type is compared to a literal 1, and every Dialog is built with a literal 1 as its type. So a reader has to know the meaning of those numbers from somewhere else.

The worst name is jaflg. It is set to !Language.Japanese(), so "ja flag" reads as the opposite of what it holds. The comment above it only exists to explain that. I'll rename it notJapanese so the condition explains itself, and cut the comment down to what the branch does. It is also used later in the err == 1 branch, where it switches the message to "内容を短くして下さい", so both uses have to change together. count2 becomes limit, because it is the number substituted into the message: maxLength_ halved for full-width Japanese, or reset to maxLength_ when inputMode_ != 2. sss becomes prohibited, because it is the space-joined list of prohibition_ characters shown in the err == 2 dialog.

For the literals I'll use the names the project already has: BUTTON_PRESSED for the event type and Dialog.TYPE_WARNING for the dialog kind. I could instead add local constants in this class, or just put comments next to the 1s. But that would create a second source of truth that could drift away from the Dialog and component definitions. Before switching I still need to confirm that BUTTON_PRESSED really is 1 and that Dialog.TYPE_WARNING really is 1. If either one differs, this stops being a rename and changes which events are handled or how the dialogs look.

The JSystem.Arraycopy call in the prohibition setter casts both arrays to object. Array types convert to object implicitly, so the casts are probably redundant, and dropping them reads better. I still need to check that Arraycopy has no more specific overload, for example one taking typed arrays. If it does, removing the casts would send the call to that overload, and its copy semantics would need checking. As long as the only signature takes object, nothing changes.

Everything else stays exactly as it is. That covers the Config.GUI_DIALOG split, where the GUI path restarts from the dialog callback and returns early and the other path falls through to the ReStart at the end. It also covers the message keys passed to Language.TranslateText, the "ﾒｯｾｰｼﾞ" title, and the err ordering. I'm only touching names and constants inside this method and the setter, and nothing outside this file changes. The renamed variables are all local, so no other code can depend on them.

Tests should show that behaviour is identical before and after. In Japanese, an input longer than the limit in inputMode_ 2 should report half of maxLength_. In another input mode it should report maxLength_ itself. In a non-Japanese language, an over-wide input should give the "shorten" message. The prohibited-characters dialog should list the characters separated by single spaces. An empty input should name itemName_, and a value containing the quote or semicolon characters should trigger err 4. It is also worth a check that a component event with a type other than BUTTON_PRESSED is still ignored, and that prohibition_ still holds a copy of the words passed to the setter.